The `readxml` methods of the SDT classes each name their read-status local differently. This file uses `status`, and others use `gxRes`, `ErrCode` or `gxTags`. The logic is the same everywhere: take the result of `oReader.Read()` or a nested read, keep looping while it is positive, go negative on an unreadable element, and return it. The varying names make these parsers harder to compare, search and review side by side. I want one shared name for that local in every SDT's `readxml`, with the parsing behaviour and return values left exactly as they are.

In this class, `readxml` declares a `short status` that starts at 1 and is overwritten at every step. It first takes the value of `oReader.Read()` after the opening tag. It then takes the result of `readxml` on `Encabezado`, or `readxmlcollection` on `Empresa`, `Sucursal`, `CAE`, `CFE`, `Arquivo` and `ParametrosDinamicos`, followed each time by another `oReader.Read()`. When a pass reads nothing, it becomes `nOutParmCount * -1`. The `while` condition stops once the value drops to zero or below, and the same variable is what the method returns. The value is both loop guard and result, so its name appears on nearly every line of the method.

The problem is not a bug but inconsistency. The sibling SDT parsers run this same loop with the same meaning for the value, yet one calls it `gxRes`, one `ErrCode` and one `gxTags`. Someone who searches for where a SOAP read failure is propagated, or who diffs two of these methods to see why one behaves differently, has to translate names first. I want every `readxml` to use `GXSoapError`, so the methods line up textually and one search finds them all.

The repeated blocks (test `LocalName`, create the member if null, read it, set `readOk`, advance) also suggest pulling the per-element step into a shared helper. I am not doing that. It would change the structure of every class, mix a behavioural risk into what should be a mechanical edit, and make the methods look less alike, not more. A pure rename keeps the type (`short`), every assignment, every comparison (`> 0`) and the `nOutParmCount` arithmetic as they are. Any difference from before is then an error I can spot.

The edge cases are all about not disturbing behaviour. Some points need care:
- An empty `Encabezado` with no attributes skips the nested read, so the variable keeps its prior value. That has to hold.
- A failed collection read still clears the `_N` flag.
- `ParametrosDinamicos` has no `_N` flag and must stay that way.
- `ReadRawXML` consumes the offending node before the negative value ends the loop.

I still need to check that no field or inherited member named `GXSoapError` exists in these classes, because a local with that name would silently shadow it. The comments here speak of "status" as a concept, for example "status <= 0" and "negative status", and can stay as plain English. Comments elsewhere that name the old identifier, like the `ErrCode` mention in the CAE input class, need updating.

The same rename applies to the other SDT classes: the web sync return data with `gxRes`, the CAE registration input with `ErrCode`, and the CFE validation return with `gxTags`. It probably also applies to further SDTs I have not reviewed, so I will search for `readxml` overrides that still use a differently named status local. In the class that casts nested results with `(short)(...)`, the casts stay.

A test should pin down that results are identical before and after. A well-formed response with all children present should return a positive value and mark every member present. An unknown child element should produce the negative of the pass count. It should also append "Error reading" plus the raw XML to `context.sSOAPErrMsg` in the classes that build that message; this class's hunk shows only the "Message: " part being appended. An empty `Encabezado` should leave the header created but unread. Truncated input should end the loop when `Read()` returns zero or less. A round trip of `writexml` then `readxml` should reproduce the object.